The stock view code-behind has small blemishes that make it harder to read and maintain. Both calls to `Reports.GetStockView` end with a stray double semicolon. The hidden ISIN value is wrapped in a redundant conversion before it is upper-cased. The combined-row filter for the grid is a literal string typed inline. The goal is a cleanup with identical behaviour: the same data, the same filtering, and less noise for the next person editing the file.

When `iValue == 1`, the page calls `Reports.GetStockView` with the trimmed, upper-cased `txtISINCode` value. Otherwise it passes `(hidISIN.Value).ToString().ToUpper()`. Both calls end in `;;`. The empty statement and the `ToString()` on a value that is probably already a string add nothing. Dropping them changes nothing at runtime, assuming `hidISIN.Value` is a string as on a normal hidden field. Neither branch trims the hidden value today, and I am not adding a `Trim()`, because that would change behaviour. The filter `"[1] in ('COMBINED')"` is a magic string. Column 1 appears elsewhere as the market-segment column, so I want it behind a named constant, `PREFIX_COMBINED_GRID`.

Sibling NetNetTab code is being moved onto `GridColumns` and `FT.Constants` at the same time, so a constant fits that direction better than repeating the literal. I still need to check where `PREFIX_COMBINED_GRID` is declared, or declare it. Its value must be exactly `[1] in ('COMBINED')`, because the string goes into a DataTable filter expression, and any change to the bracketed column name or the quoting would change which rows match or make the expression fail to evaluate. I also need to look for other places that use the same literal and could share the constant. A test should confirm that both the `iValue == 1` path and the other path return the same rows and the same combined-row filtering as before.